The test that covers migrating the old local profile in the account tests repeats the same four-step setup three times: a fresh user profile, loading the MigrateData scene, creating the migrate script, and running the host briefly before finding the migration dialog. This repetition hides the differences between the three cases, which are agreeing, declining, and agreeing after the old profile is deleted. I want the test to read as three short scenarios that share one setup. The behaviour it checks, and what it asserts, should stay exactly as it is.

TheOldLocalProfileIsMigratedOrLeftAsThePlayerChooses brings up the migration screen three times. Each time it calls DQData.createUserXML(), Load("MigrateData"), Make<MigrateScript>() and Host.Run(0.1f), and then finds the MigrationDialog with Object.FindObjectOfType. The first pass also calls BootScene.RegisterDialogs() in the middle of that sequence. The third pass deletes the old profile file after the dialog is up and before tapping yes. The copied block is noise, and it makes it easy for one pass to drift from the others.

I'll pull the sequence into a static helper in the test class that returns the found dialog. BootScene.RegisterDialogs() is called only once and is not part of the repeated setup, so it stays in the test body. It moves ahead of the first helper call, after the profile copy. That means it now runs before createUserXML and the scene load instead of after them. I expect that registering dialogs doesn't depend on the user XML or the loaded scene, but the move needs a check. The third pass has to keep its order: take the dialog first, then delete profiles/profile.xml, then send TapYes to the stored dialog. A helper that also tapped would lose that window, so the helper only returns the dialog and each pass sends its own message. The declining pass can chain TapNo directly onto the helper's result.

No production code changes. The assertions should stay the same: the first migration holder is active; after yes the horse named "Oldie" is present and the level is Horses; after no, migrate is "2", the horse list is empty and the level is Horses; with the file gone, the level is ParentSelector. If the test passes unchanged after this, the refactor held.